Inlaying a gem into a hero's worn equipment has no end-to-end test. Nothing checks that tapping an open gem slot on the equipment screen asks for confirmation with the right gem count, or that confirming sends the inlay request for the right equipment, gem and slot and then closes the dialog. The hero tests also treat a screen as ready as soon as it is listed as open, before it has drawn anything, so checks on its contents can run too early. The gem inlay flow should be covered, and each opened screen should be given time to show before the test uses it.

Today each hero test that opens a screen waits with `Session.Until` for `GUIFrameMgr.IsActive` on the frame, then goes straight on to tap buttons or read the screen. A frame counts as active from the tap on, but its `Active` logic, which builds and fills its widgets, only runs on the frames after that. The existing tests mostly click buttons straight away, and they probably pass because those buttons exist in the prefab. The gem test I want reads text that the confirmation screen's `InitUI` fills in, the gem count on `NumLabel`. Checking `IsActive` alone would race that.

So I am adding a small helper, `Shown(s, frame)`. It asserts the frame becomes active and then runs `s.Do("frames 3")` so the frame has drawn. The rune test already runs `frames 2` after its hero list becomes active, so giving frames to run is an existing pattern here. I am switching every `IsActive` assert after a tap to this helper rather than only the new one. That makes "opened" mean the same thing everywhere, and it removes the same latent race from the bag, hero info, dialog, equip choose, rune choose and artifact wear steps. I could instead wait for a specific widget on each screen. That needs different knowledge for each screen, though, and a fixed short run of frames is simpler. Three frames is a guess at "enough", and if a screen needs more it will fail clearly.

The new test logs in with a sword equip config (gid 13000001), an enhance gold table and a red gem config (gid 14000001). The user owns equip 701 worn by hero 501 and gem 901 with a count of 2. After `OpenHeroInfo`, I need a weapon slot and a gem slot to tap. Both are prefab data in the real screens, so I am adding a generic helper, `Slot<T>`. It loads the named prefab from Resources, parents it under the frame's `Root`, and adds the component. This mirrors how the equip test already builds a `HeroEquipItem` by hand, but it places the object inside the right screen. `Resources.Load` needs prefabs named `HeroEquipItem` and `GemInlayItem` to exist, which I still need to check. The weapon slot is set up with `InitHeroEquipItem(13000001, 0, 0, 701, 0)`, and tapping it should show `EquipInformationFrame`. The gem slot is set up with `Init(14000001, 0, eCanInlay)`, and tapping it should show `GemInlayConfirmFrame`.

For that screen to work, the new `GemInlayConfirmFrameWrapper` shows the named gem with the user's count. It shows the inlay button only in the `eCanInlay` state. On inlay it sends `HttpItemSender.SendGemInlayRequset` with the current equip's id, the gem's id and the slot, then deactivates itself. The gem's gid has to be read as a gem type. So `PBGoodsType` needs values that match a gid's millions, with GEM at 14 and EQUIP at 13, not the plain 0 to 14 sequence it has now. Otherwise code that classifies 14000001 by its millions would probably misread it.

The test should pin down the following. The confirm screen shows "2", read from the `screen` dump. The reply to `g_gemInlay` is queued before the click so the server answers. The sent `gemInlay.request` carries `equipId` 701, `gemId` of just 901 and `slot` of just 0. Last, the confirm frame is no longer active afterwards.

One edge case is the `eLevelNotEnough` state, which hides the button and shows the level note. I am not covering it now, but it is the obvious next test. Another is a user with no gem of that gid: the count shows 0 and inlay sends nothing but still closes.